Several identifiers in the client are misspelled or misleading, such as "Oline" where "Online" is meant. This makes the code hard to read and search. The names should be spelled correctly and describe what they hold, with no change in behaviour.

The help control reads Program.OlineHelp and Program.OlinePhone to fill the link text and the customer-service phone label. It opens the link with Process.Start and logs failures under the tag "OlineHelp". The misspelling sits in the static fields on Program, so I rename those fields to OnlineHelp and OnlinePhone and update every reader, including this control and its log tag. I keep the AppSettings keys "OlineHelp" and "OlinePhone" exactly as they are. Renaming the keys would quietly break existing config files that users already have deployed.

The same cleanup covers other misleading names: OnitTest and Onit become InitTest and Init, and txtjrbTel becomes txtjbrTel. That control name probably also has to change in its designer file, which I still need to check. The locals location, adress, flag1 and xml get clearer names. The project has to compile with every reference updated. A quick check should confirm that the help link and phone label still show the configured values.